The appearance row stays empty for a part that is opened directly. It also stays empty for an occurrence that has no appearance of its own when the source setting is Occurrence. Both cases should show the part's active appearance, since that is what the user sees in the model.

For the AppearanceProperty type, the loop over the mappings in itPropertyCollection.ITProperties reads the occurrence's own appearance when AppearanceSource is Occurrence. It reads mapping.DocFromOcc.ActiveAppearance only when AppearanceSource is Document and DocFromOcc is not null. That leaves two gaps. A part selected as the document itself has no DocFromOcc, so nothing is read. And an occurrence without its own appearance, under the Occurrence setting, never falls back to its document. The source setting should only decide whether the occurrence is asked first, not whether the document is asked at all.

So I drop the AppearanceSource condition from the document branch. I take DocFromOcc, or failing that DocOrOcc cast to PartDocument, and use its ActiveAppearance when it is an Asset. That cast leaves assemblies and other document types out. A null ActiveAppearance is skipped instead of throwing. The comment above the check needs rewording to match.

A test should cover both gaps. Selecting an occurrence whose part's active material is "Stahl" with appearance "Blank" should show "Farbe=Blank". Opening that part directly should show the same row.